The example host's main menu has a Credits button, but there is no credits scene for it to open. The credits should scroll upward and then return to the main menu, either when they finish or when the player presses Back. This is needed so the menu flow can be exercised end to end in tests.

The host registers the menu, loading, new-game and level scenes, so clicking "Credits" has nowhere to go. I will add a credits scene name to the scene constants and register it with a builder in MenuScene. The builder sets up the input system and a canvas node carrying a CreditsScroller, whose `credits` field points at a text RectTransform. I am keeping the credits a separate scene, like the other menu screens, rather than a panel inside the menu. That way the Back handling and the scene change follow the pattern already in use, and the scroller's static instance is cleared when the scene unloads.

The test needs to pin down four things. First, clicking Credits activates the credits scene. Second, after a second of engine time the text's local y position has gone up. Third, pressing Back returns to the menu and leaves CreditsScroller.instance null, so no stale singleton survives. Fourth, when the scene is left alone it returns to the menu by itself. I bound that last wait at 3000/60 + 2 seconds, which is probably the scroll distance divided by the speed plus some slack; I need to check those values against the scroller.